Auto levels on the order book and the chart always look triggered. A level that has not fired yet is drawn in the same "triggered" color as one that has. Other level types such as signal and density show their pending and triggered states differently. Auto levels should do the same, so traders can see at a glance which auto levels are still waiting.

Right now the palette only exposes a triggered stroke for auto levels, AutoLevelPaintTriggeredStroke, and applies the OrderBookTriggeredLevel theme color to it. Both renderers end up using that triggered paint whatever the value of IsTriggered. In OrderBookRenderer the not-triggered branch of the AutoLevel case returns the triggered paint. In LevelsRenderer both arms of the ternary return it. The root cause is that the palette has no untriggered auto-level paint to hand out, so the fix starts there. I'll add an _autoLevelPaintStroke field next to the triggered one and style it through ApplyStrokePaint using the OrderBookAutoLevel theme color. I'll expose it the way the density and signal paints are exposed. I could reuse the generic LevelPaintStroke instead, but that would make auto levels indistinguishable from plain levels. A dedicated paint follows the existing pattern.

Once the palette has the new paint, both renderers need to use it for untriggered auto levels. LevelsRenderer also sets StrokeWidth on every paint, so the new paint has to be added there or it will keep a default width. I still need to confirm that OrderBookAutoLevel exists in ThemeColorType and has a value in each theme's HexDictionary, or the lookup probably throws. A test should check that an untriggered auto level gets AutoLevelPaintStroke and a triggered one gets AutoLevelPaintTriggeredStroke in both renderers.